The UI tests carry several copies of the same small helpers. The student tests have their own way to type into a field and tab out of it so its Validated runs, and their own way to add a grid row from column/value pairs. The teacher tests have a private copy of the grid-row helper, and the cash-box tests call helpers under different names. I want one shared set of these helpers that every test class uses, with the student tests behaving exactly as they do now, so a fix to how a field is typed or a row is added happens in one place.

Right now the nested helper class `Alu` in the student tests holds `Sale` and `Fila`. `Sale` finds the control, focuses it, waits, sets the value through `pon`, then calls `SelectNextControl` and waits again, so the field's Validated handler runs the way it would for a user. `Fila` takes any `Form` and a grid name. It gets the `ZennerexDataGrid`, calls `FilaAñade`, fills the new `DataRow` from alternating column/value arguments, and calls `ValidaFilaAñadida`. The teacher tests have a private `lineaNueva` with the same body that takes a `ZennerexFrMantenimiento`. The cash-box tests already call `teclea` and a two-argument `resultado(connection, sql)`.

The cause is simple: each test file grew its own copy of the same thing. I'll move one version of each into the shared helper file, next to `pon`, `control`, `espera` and `lineas`. `teclea` gets the body of `Sale`, and `lineaNueva` gets the body both grid copies already use. `lineas` gets an overload that takes a `Conexion`, so the cash-box tests can query their own connection, while the one-argument form keeps using `Comunes.DbConexion_Gestion`. Then I delete `Sale` and `Fila` from `Alu` and the private `lineaNueva` from the teacher file.

I choose the names `teclea` and `lineaNueva`, not `Sale` and `Fila`, because other files already call them that. The cash-box file uses `teclea`, and the teacher file uses `lineaNueva`. Keeping those names means fewer call sites change. It also keeps the convention that shared helpers are lowercase private statics on the test class, not members of a per-feature nested class. The rest of `Alu` (`Codigos`, `Cuenta`, `Sql`, the data setup) is specific to students, so it stays where it is.

The student call sites need to change. The two grid rows in the new-student test (phones in `gridTlfn`, held licences in `gridCarnetTiene`) move to `lineaNueva`. The three `Sale` calls move to `teclea`: the payment dialog's `cam_Pagado` and `cam_Entregado`, and `cam_dni` on the student form. The helpers are `private static`. `Alu` is probably nested inside the same partial test class, so it can still reach them, but I need to confirm the partial declarations match.

The main edge case is the parameter type. `Fila` accepted a plain `Form`, but the shared `lineaNueva` takes a `ZennerexFrMantenimiento`. The student form is an `FrFicha`, and that has to convert for the call to compile. It probably derives from `ZennerexFrMantenimiento`, but I'll check. `teclea` still takes a `Form`, so passing the `DiaCobros` dialog `d` is fine. I also keep the double `espera` in `teclea`. Without the wait after tabbing out, the validation may not have run before the next assert reads computed fields such as `cal_Devolver`.

The existing assertions are the test of this change, and they should pass unchanged. With `B` and `Eva`, the new-student test must still save one student and read back `True|B|Eva`. Entering 181 in the payment dialog must still split into `120|0|61|21`. Paying 200 must still leave 19 as change. `12345678A` must still be corrected to `12345678Z` after leaving the DNI field. If any of these fail, `teclea` is not triggering Validated the way `Sale` did, and the field-exit behaviour must be fixed before anything else.